In the script status grid, the column fields don't match what they show. The column named for the execution status description is bound to the active installed version and headed "Installed Ver". The column that really shows "Installation Status" carries an unrelated name, colMainstream. Anyone reading or extending the form, or looking a column up by name, will pick the wrong one. I want each column's name to say what it displays. The grid should look and behave exactly as it does now: same columns, same order, same headers, same bindings and same widths.

Right now the grid in ScriptStatusForm ends its column list with dgStat_PrevVer, dgStat_ExecVer, dgStat_ExecStatusDesc and dgStat_colMainstream. The names of the last two don't fit their content. dgStat_ExecStatusDesc is bound to "ActiveExecVerDesc", headed "Installed Ver", sized with AllCells, right-aligned through dataGridViewCellStyle8, with a width of 87. dgStat_colMainstream is bound to "ExecStatusDesc" and headed "Installation Status", with no auto-size mode or width set. The data and headers line up correctly. Only the identifiers, and the Name strings that come from them, are off.

The cause is just naming, but it matters. Any handler that reaches a column through its field, or through Columns["..."], ends up reading the installed version when it expects the status. "colMainstream" gives no clue to what the column holds. I want the field names to follow the DataPropertyName the way the other columns already do. So the installed-version column gets its own field, dgStat_InstalledVer. The name dgStat_ExecStatusDesc moves to the column that really shows ExecStatusDesc, and dgStat_colMainstream goes away.

I could simply rename the two fields in place. That would mean giving the installed-version column some new name and calling the status column dgStat_ExecStatusDesc. That is in effect what I'm doing, but I'd rather write it as a new field plus a reassigned one than swap property blocks around. That way the designer code stays in column order. The new declaration, constructor call and property block for dgStat_InstalledVer sit right after dgStat_ExecVer. The block for dgStat_ExecStatusDesc shrinks to the status settings: DataPropertyName "ExecStatusDesc", header "Installation Status", ReadOnly, and Name. Its AutoSizeMode, its width of 87 and its use of dataGridViewCellStyle8 all move to dgStat_InstalledVer. Leaving the column order unchanged in the AddRange call keeps the layout as it is. I'm not renaming DataPropertyName values or header texts, because users see those and the bound object provides them.

The risky part is code outside this designer section. A field called dgStat_ExecStatusDesc still exists, so any reference to it still compiles. After the change, though, it points at the status column, not the installed-version column. That is exactly what a reader would expect, but if any event handler such as cell formatting, click handling or log viewing relied on the old mapping, its behavior changes without warning. I need to search the rest of the form for dgStat_ExecStatusDesc, dgStat_colMainstream, and the strings "dgStat_ExecStatusDesc" and "dgStat_colMainstream". A leftover reference to dgStat_colMainstream would fail to compile, which is easy to find. A name lookup by string would just return null or the wrong column at runtime, which is easy to miss.

Some edge cases come from shared state. dataGridViewCellStyle8 is still set up once and assigned once, now to dgStat_InstalledVer, so nothing else should pick it up twice. I should check that its declaration and constructor call elsewhere in InitializeComponent still come before this use. The Dispose path and the SuspendLayout/ResumeLayout calls don't refer to individual columns, so they probably need no change. If any saved grid settings are keyed by column Name, the old "dgStat_colMainstream" key would no longer match, and I should look into that.

For testing, a simple check should build the form and confirm the grid columns appear in order with these headers: the earlier columns, then PrevVer, ExecVer, "Installed Ver" bound to ActiveExecVerDesc, and "Installation Status" bound to ExecStatusDesc. It should also confirm that Columns["dgStat_InstalledVer"] and Columns["dgStat_ExecStatusDesc"] return the columns with those bindings, and that no column named dgStat_colMainstream is left. A quick manual look at the running form should show no visible change in layout or alignment.